The VWAP tool's chart view checks the tool's selection and drag state through members with unreadable names. Conditions like "is the tool being created or dragged", "which point is grabbed" and "is the tool selected" appear as opaque tokens. This makes the anchored-tool rules hard to review and easy to break: the right point is pinned to the last bar and cannot be dragged. The view should refer to this state by clear names, matching the other tool views, and its behaviour should stay the same. That includes when borders are drawn, when a reload is queued, and which points can move.

This view reads two pieces of state inherited from the base tool view. One is the movement state, reached through a member named 겚겎. Its 걪겨 flag marks creating or dragging, its 걪걮 flag marks that a point or the tool is grabbed, and 걪걬 holds the grabbed point index. The other is the selection state, reached through 겚갽, with a CurrentState property. These drive several decisions. The right point is pinned to the middle of the last bar while creating or when anchored. The view refreshes screen points instead of drawing the cache while an editable point is being dragged. Borders are drawn when selected, moving or loading. FindSelectedPoint returns -1 unless the tool is selected. The finished-move handler sets rangeMoved, except when an anchored tool's right point was the one dragged. MoveScreenPoints refuses to move an anchored tool's right point. The names make each of these conditions hard to check.

The base view now exposes these as protected fields called movement and selection. Movement carries Moving, IsSelected and SelectedPointIndex. I map 걪겨 to Moving, 걪걮 to IsSelected and 걪걬 to SelectedPointIndex, and use the base fields directly. I could add local aliases or wrapper properties in this class, but that would leave two vocabularies for the same state. Renaming in place is cleaner, and the other views, such as the profile and text views, are being moved to the same names.

The main trap is that there are two notions of "selected". One is movement.IsSelected, meaning something is grabbed. The other is selection.CurrentState == SelectionState.Selected, meaning the tool is highlighted. They must stay distinct, and each usage has to keep its original meaning. For example, the drag test in the paint path combines movement.IsSelected with SelectedPointIndex against NoPointIndex and leftPointIndex. ProcessMoveFinish, by contrast, checks selection.CurrentState. Comparisons against leftPointIndex and rightPointIndex must not be flipped either, since those indices swap depending on which point is further left on screen.

Callers elsewhere that read SelectionState on a tool probably need to move to Selection and MovementState too. The tool-manager code does, and other views likely need a look as well. Tests should pin down the behaviour rather than the names. An anchored tool's right point must ignore MoveScreenPoints. Dragging its left point must set rangeMoved, while dragging its right point must not. FindSelectedPoint must return -1 when the tool is not selected. Borders must still draw while moving even if the tool is unselected.